The activities report (Actividades Activas) takes a single date as its filter. When it is chosen from the report catalogue opened from the menu, the date the report uses is not the date its picker shows. The picker shows today, so the report should run for today, as the Entre Datas and Por Semana filters already do for their ranges. As things are, a user who trusts the visible date can get a report for a different day. Make the single-date filter read the date that is displayed.

In the filter control, the branch for a single-date filter disables rbAno, rbMes and rbDia. The dates underneath were left at the current week by InitSemana. Nothing then copies the picker's value into the date the report reads. So RPTFilterDataIntervalo.Instance.Data ends up holding something other than what dtData shows. The ValueChanged handler only fires when the picker's value changes, whether set by the user or by code, and setting up the control does not change it.

I don't want to duplicate the assignment logic. The simplest fix is to call dtData_ValueChanged(null, null) at the end of that branch, so the displayed date is taken through the same path as a user edit. It has to run after InitSemana and the radio-button changes, or those would overwrite it. I still need to check that the handler tolerates a null sender and null args. I also need to check that the later UpdateDataLimitsInfo call, which reads the option, is unaffected.

The existing CatalogueFiltersByTheDatesShown test already drives frmReports. I'll extend it to cover this case. After the Entre Datas and week checks, it selects the RPTGroups.Produtos code group in cbRPTGroups and makes the rtpActividade row current in the grid. It then reads RPTFilterDataIntervalo.Instance.Data and asserts that its date equals Sige3AppBase.Now.Date. The assertion should compare the date part only, like the other assertions, so the time of day doesn't break it.